The host's editor window can only open .gh files passed on the command line, and it has no way to save a document at all. Any work on the canvas is lost when the host closes. Users need to open another Grasshopper file from inside the running editor and save the current document to a chosen file. The File menu should offer both actions.

Right now the startup code sets Rhino's UI thread control to the editor and adds widgets. It then loads every path in `files` that exists through `Instances.DocumentServer.AddDocument(path, true)`, or creates a blank document when none do. After that the user has no way to reach the file system. I'll add two items to the editor's existing first main-menu entry, `Editor.MainMenuStrip.Items[0]`. I'm assuming that entry is the File menu and is a `ToolStripMenuItem`, and I still need to confirm that. I'd rather extend the existing menu than build a new one, so the entries sit where users expect them.

Open uses an `OpenFileDialog` filtered to *.gh plus all files. It passes the chosen path to the same `AddDocument(path, true)` call used at startup, so behaviour matches the command-line path. Save As reads `Editor.Canvas.Document`, which may be null. It seeds the file name from `DisplayName` and writes with `GH_DocumentIO.SaveQuiet`, which avoids extra prompts. The dialog only opens if a document exists. Both dialogs are disposed with `using`. A test should confirm that a saved file reopens with the same content, and that both menu items appear under File.